The dressing scene's figure has motion buttons that should step through the avatar's configured motion list and wrap around at the end. Today they step through a fixed set of three unnamed slots, so tapping "next motion" does not play the configured clips. The buttons should follow the real motion list so users can actually preview each motion.

In AvatarTest, m_CurrentAnimation is created as a fresh string array of length three, and its comment calls it three animation slots. Nothing ever fills it, yet both Change methods wrap at its ends. So ChangeMotionRight moves between empty names instead of the clips in m_AnimationGroup, and the count of three has nothing to do with how many clips are configured. The fix is to build m_CurrentAnimation from the names of the m_AnimationGroup clips in the same startup method that sets AvatarTools.m_BodyTarget. That way the list length and the wrap point always match the configured group, and a separate hard-coded name table cannot drift. The array's comment needs to say this.

Because the array is now derived from m_AnimationGroup, the group has to be set before startup. The test scene builder therefore loads M_F_0000 and M_F_0001 from Resources into it. In the dressing test, after OriginalBody starts on M_F_0000 and loading finishes, I hand the avatar AvatarTools.m_Anim. I then call ChangeMotionRight twice, stopping the animation before each call and advancing a frame after it. Each time I assert that the expected clip's time has advanced: first M_F_0001, then M_F_0000. The second step pins down the wrap at the end of the list.